When the middle or bottom row is filled and then cancelled, the last remaining cards can be auto-placed into the wrong five-card row. This happens, for example, after filling both rows and then clearing the bottom row and the top row. Auto-placement should always go to whichever five-card row is actually empty.

In the case 5 branch, UIChuapai decides between zdbutt_click() and the bottom-row path by reading IsZd_pai. The comment there says the flag tracks which five-card row was filled most recently. Filling a row updates the flag, but cancelling a row does not. The two cancel handlers only call UIbuttopt.Self.Losepaid, show the row's place button and hide its cancel button. So if I fill the middle row, then the bottom row, then cancel the bottom row, the flag still describes the last fill. Auto-placement can then aim at the middle row, which is full, instead of the empty bottom row.

The simplest fix is to make the flag mean "which five-card row is still empty". Each cancel handler then points the flag at its own row: true after cancelling the middle row, false after cancelling the bottom row. I'll rewrite the comment to match. I should check that every place where a row is filled sets the flag to the other row, because that is what keeps the meaning consistent. A test should fill the middle and bottom rows, cancel the bottom and then the top, place three cards in the top row, and check that the bottom row ends up with five WD_check cards.